Starting the program a second time runs the Flour module's schema update again, and that must not add duplicate actions, admin roles or customer work types. Today only one test re-runs the update, in the middle of a shared test database. Every test should run against a database prepared the way two real starts leave it, and the check should state the exact expected contents.

Today TestDb.Init runs HBFactory's UpdateSchema and then CFlourMgr's PreUpdateSchema and UpdateSchema once. UpdateSchemaAgainAddsNothing stores an extra CCustomerWorkType with Code 9 and records counts of CAction, CRole and CCustomerWorkType. It then calls the module update a second time inside the test and asserts that the counts did not change and that exactly one new log message, starting with "DBOpr", appeared. That second run changes the database every other test shares, partway through the run. Because it compares before with after, it only proves the second pass added nothing. It never pins how many rows there should be. It also does not show that the rest of the suite copes with a database that has been updated twice.

I'll move the repeat into TestDb.Init as a loop of two starts and rename the test to UpdateSchemaTwiceAddsNothing. The test then checks absolute values. Each CAction name appears once, which I check as distinct names equal to all rows. There are exactly 2 CRole rows with IsAdmin = 1 and exactly 2 CCustomerWorkType rows. Since the test no longer stores its own work type, that count of 2 is the seeded set, and the lookups by Code 1 and Code 2 must still return the right names. I expect 2 "DBOpr" messages in total, one per start. That holds only if no other test logs a "DBOpr" message, so other tests probably still need a look. The DEF_CARRIER parent check and the null result for an unknown action stay as they are. The summary comment on TestDb changes to say two starts.